In the package view, right-clicking this node gives no way to create an NvData element, even though the node already has a handler that does it. Users need a "New" submenu offering NvData, the same as other package-view nodes give for their own child elements.

This node already has the command implementation NewNvData_Click, but nothing in the context menu points at it. The node does not override ModifyContextMenu, so the right-click menu is probably just whatever the base class builds, and users cannot reach the NvData creation from there. Other package-view nodes are getting the same treatment at the same time. Each one calls the base first, inserts a "New" submenu at index 0 through MenuHelper.InsertMenuItem with Resources.New, and adds its entries with AddMenuItem. I follow that pattern here so the menus look and behave the same everywhere.

The only entry is Resources.NvData, bound to NewNvData_Click. Its can-execute callback is null, so the item should always be enabled; how AddMenuItem treats a null check still needs a look. Calling the base first keeps the base items, and "New" ends up on top. A test should check that "New" is the first item, that it holds the NvData entry, and that choosing it runs the NvData creation.